When the asset browser's detail list is set up more than once on the same control, each setup adds another ParentPath grouping to the shared default view and creates a fresh UI update throttler. Repeated initialization should leave the view with a single case-insensitive grouping and one throttler, so the list does not nest duplicate groups or run parallel update loops.

This setup assigns `resources` to `DetailList.ItemsSource`, fetches the default view from `CollectionViewSource.GetDefaultView`, and unconditionally adds a `PropertyGroupDescription` on `ParentPath` with `InvariantCultureIgnoreCase`. It then unconditionally builds a new `UIUpdateThrottler` with `updateIntervalMs` and `updatesPerTick / 20`. The default view is probably shared for the same collection, so a second run stacks a second identical grouping, giving nested duplicate group headers. Overwriting `uiThrottler` leaves the old one alive, probably still ticking on the same collection.

I'll guard both. I add the grouping only when `GroupDescriptions.Count` is 0, and I create the throttler only when `uiThrottler` is null. Clearing and re-adding would also work, but it triggers an extra regroup for no gain. Disposing and recreating the throttler would need teardown logic whose interface still needs a look. One edge case is that the throttler stays bound to the first `resources` instance. If this code can ever run with a different collection, that needs checking. A test should run setup twice and then assert there is exactly one group description and that the throttler instance is unchanged.